The PostgreSQL schema reader misdescribes some tables. When a table of the same name exists in more than one schema, a column can be flagged as a primary key because it is a key in another schema's table. Fixed-length `character` columns get no size or type set. One table name also gets a column with no database type added to it. Schema metadata should reflect only the real table.

Three separate defects sit in the schema provider. In the loop that builds `ColumnsByName`, there is a hardcoded check: when the table name is `"TableWithIdentityPK_DestinationInsensitiveMany"`, it appends a `Column` named `columnIntTest` with no database type. That is a special case in production code that invents metadata no query returned. I'm deleting it outright rather than guarding it. Any test that relied on the fake column probably needs a look.

The `IsKey` subquery joins `TABLE_CONSTRAINTS` to `CONSTRAINT_COLUMN_USAGE`, but it only matches on `table_name` and `column_name`. A same-named table with a primary key in another schema therefore marks our column as a key. Adding `X.table_schema = A.table_schema` scopes the match properly. I'm not reworking the query in any other way. In the type mapping switch, `system.char` sets size 6 via `SetDbType`, but the PostgreSQL name `character` falls through. I'm adding it as a case alongside `system.char`, whose handling I assume was meant for it.

Tests should cover two things. First, two schemas that share a table name, where only one has the key column as a primary key. Second, a `character` column that gets its type set.